Several ability controls in the host's built scene are only half wired. An ability's icon shows no dimmed colour while the ability cannot be used. The shield's state panels never show how long the shield has left or how long the cooldown has to run. The customizable abilities other than the shield get no state panels at all. The rhino's rush leaves its second weapon free to fire, although the weapon should be locked while the rush lasts. All of these should look and behave as they do in play, so that the scene exercises the real UI paths.

Today `Ability` builds a mech's control from the view part it is given and wires only `_button` to an `OnClick` handler. `_disabledIcon` is never set, so it probably keeps its default colour, and a disabled ability looks the same as a ready one. The shield's control is built inline. It pairs the ids Ready, Shield and Cooldown with the plain, `WithDuration` and `WithTimer` state controllers, and each controller gets only its `gameObject` click handler. Nothing fills `_abilityStateWithDurationView._durationViewDelegates`, so the timed panels have no bar to draw on. The rhino sets only `_equipmentSlotIndex` to slot 0.

The fixes are small but overlap. For the icon I want a single dimmed colour, gray, that both the ability views and the weapon buttons use, so the two kinds of control dim alike. I am making it a static property returning `Color.gray` rather than a static readonly field. The weapon buttons' colour table is a static readonly field in another part of the class. Initialization order across partial files is not something I want to depend on, and a field read before it is set would quietly come out as a default `Color`. A getter has no such ordering.

For the panels, the code already hints at the shape: the shield's array of (id, kind) pairs built inline. The other customizable abilities need the same thing: leaper, medic, stalker, switcher and rusher. So I am lifting it into a helper that takes the control and a list of (Id, Kind) pairs. Copying the inline `ConvertAll` five more times would spread the bar wiring into every copy. The helper also gives me one place to decide when a bar is added. A panel with an empty kind gets the plain `AbilityUiStateController` and only its click handler. Any other kind also gets a `Bar()` for its duration view. That covers `WithDuration`, `WithTimer` and `WithCooldownAndCharges`.

The edge case to verify is that every non-plain controller class really exposes `_abilityStateWithDurationView._durationViewDelegates`. `SetPath` would presumably fail on a missing path, and the rusher's `WithCooldownAndCharges` is the one I am least sure of. The switcher uses only plain panels, Group0 and Group1, so it gets no bars. Panel ids have to match the state ids exactly, since the control looks panels up by id; a mismatch would leave a state with no panel shown.

For the rhino, adding `_blockWeaponSlotIndexes` with slot 1 next to the shield's slot 0 is enough. That assumes the rush ability reads that field by that name, which still needs a look in the class. Other parts have to move with this. `Customizable` in the other host file must accept the panel pairs and presumably pass them to the helper, so the helper stays private to the class and must be visible across its partial files. The weapon buttons pick up the same dimmed colour.

A test of the built scene should check these points:
- the rhino's `_blockWeaponSlotIndexes` holds slot 1;
- every stateless ability's view has the gray `_disabledIcon`, as do the four weapon buttons;
- the shield control has three pairs in order, each with a click handler;
- the Ready panel has no duration bar, while the Shield and Cooldown panels have one.

A similar check on the rusher's and switcher's panels would catch a kind whose controller lacks the bar path.